In the WakeUpNotificationView constructor, the variable that holds the result of Application.GetResourceStream is named iconUri, but it holds a resource stream, not a URI. The misleading name slows readers down, so it should get a name that matches what it holds, with behaviour unchanged.

The constructor calls Application.GetResourceStream with a pack URI for the LANLETRA Control Center Pro icon. The result goes into a variable named iconUri. The code then checks it for null and reads its Stream property to build the System.Drawing.Icon for _notifyIcon. The URI is only the argument; the variable actually holds the stream-info object. Someone reading `iconUri.Stream` could think a URI is being turned into a stream somewhere. I'm renaming it to iconResource, which describes what GetResourceStream returns. This fits the other clarity renames in the project, such as res to menu, c to singleDay, and curentTime to currentTime.

The change is only a local rename, confined to this method. The null check, the Stream access and the comment about a missing icon keep their meaning, so no logic or edge case changes. No caller can see the name, so nothing else has to change. A test has nothing new to pin down beyond confirming the view still builds and shows its tray icon.